When logon to the Adaxes server fails while validating a domain service account, the two failure paths log under different, narrowly scoped message ids. Both should log under a single message describing the failure to validate the domain service account, so the log entry is consistent and recognisable.

In the OnPremise connector, two catch blocks log errors. One is hit when retrieving the domain SID fails and uses SystemMessageConstants.LogonToAdaxesServerDomainSidRetrievalErrorMsg. The other is hit when the admin check fails and uses LogonToAdaxesServerAdminCheckErrorMsg. Both pass the same arguments, { username, domainName }, and attach the exception through LogMessageOptions. To an operator these are one event: the service account could not be validated. Other files are also moving their Logger.Log calls onto LogMessagesService entries, so I point both catch blocks at a single LogMessagesService.ErrorValidateDomainServiceAccount entry instead of adding two new ids.

Because the arguments stay username then domainName, the new message template probably needs placeholders in that order, and I still need to check that. The exception is still attached, so the inner detail tells the two causes apart. The old SystemMessageConstants entries may have no other callers after this, so I should look for leftover uses before removing them. A test should force each path to throw and check that the logged id, the two arguments and the exception are all correct.